There is no permission for adding and editing cash-flow (ДДС) item types, so that action cannot be granted or checked on its own. Add one to the permission functions. Parsing must recognise it by its Russian description and by its member name, in the same ways the existing permissions are recognised.

The enum gets a new member, AddEditMonIncExp = 84, described as "Разрешает добавлять и редактировать виды статей ДДС". That alone does not make the span-based TryParse in this extensions class recognise it. The method has two branches. In the description branch, each known description is compared with OrdinalIgnoreCase through MemoryExtensions.Equals. The member-name branch always runs and is also case-insensitive. An unknown string falls through to the integer parse, so the new description or name would not map to the member. In each branch I add an entry right after SeldonFilter_AddOrEdit, so the order follows the enum.

The sibling parsers need matching entries. These are the ordinal-comparison span variant, the switch-based variants, the IsDefined checks, ToStringFast and Length, which goes from 78 to 79. Otherwise they would disagree with one another. Tests should check that the description is accepted when descriptions are allowed, that "addeditmonincexp" parses case-insensitively here, and that "84" still yields the member through the integer fallback.